The UI test helper that logs into the test SSH server only takes the server object and always types its password into the quick field. Because of that, the private-key login test can't use it and repeats the same steps by hand: it fills the password box with the key passphrase, clicks the connect button and waits for the connected flag. That duplicates logic and can drift from the helper. The helper should accept whatever secret belongs in the field, password or key passphrase, so every connect test goes through one path.

Right now `Ui.Connect(MainForm form, SshServer server)` sets the `passwordBox` text to `server.Password`, clicks `connectButton`, and waits until the form's `connected` field becomes true. Most tests call it with the server fixture: the colored-output test, the host-key trust test (twice, before and after "Trennen"), the resize test, the disconnect test, auto-reconnect, session logging, and the "Beenden" test. The private-key test is the exception. It sets `LastAuthMethod` to "key" and `LastPrivateKeyPath` to `server.ClientKey`, and then has to do the three steps itself because the secret it needs is `SshServer.KeyPassphrase`, not the server's password.

The root cause is a parameter that is too specific. The helper only needs the string that goes into the quick field. From the form's side there is one field, `passwordBox`, and what it means depends on the selected auth method. So the helper should take that string and leave it to the caller to say which secret applies.

One option is to keep the `SshServer` overload and add a second one that takes a string. That leaves two entry points for the same thing. Another is a flag or an auth-mode argument, but that would copy knowledge the form already gets from settings. The simplest choice is to change the signature to `Connect(MainForm form, string secret)` and update the doc comment to say it types the password or key passphrase. Each existing call becomes `Ui.Connect(form, server.Password)`, and the key test becomes `Ui.Connect(form, SshServer.KeyPassphrase)`. The helper body stays the same apart from using `secret`, so the existing tests keep their behavior: same field, same button, same wait on `connected`.

On edge cases: the helper doesn't check the auth mode, so passing the wrong secret just leads to a failed login, and `Until` reports a timeout labeled "connected". That matches how the hand-written key test failed before. The host-key test reconnects after "Trennen" through the same helper, so that path is unchanged. The "Beenden" test sets `hostBox` before connecting, and that still works because the helper only touches the password box and the button. I should search the whole test project for other callers of `Connect`. Any I miss will fail to compile with the new signature, so the compiler will catch them. I'll also check that nothing else depends on the overload taking `SshServer`.

The key test still asserts that the terminal contains "Login als " plus `Environment.UserName` plus " (Private Key)". This confirms that the key path was really used and that the form didn't fall back to a password login. That assertion is what matters now that the test no longer spells out the steps. Doing it by hand waited on the same `connected` flag, so moving to the helper shouldn't change timing.

There's no new behavior to test. The existing suite is the check: the password-based tests should pass exactly as before, and the key login test should pass through the shared helper. If the key test fails after this refactor, that would point to a difference between the inline steps and the helper, so it's worth running that test in particular.